On devices whose decimal separator is a comma, such as German locales, the tutorial's first day breaks. Money values are shown wrongly, and saved doubles do not load back after a restart. The game should play and save the same in every locale, and a test should cover this.

Today the tutorial test in DayEndTests runs under whatever culture the machine has. On a dot-separator machine it can never catch culture bugs. The causes sit elsewhere. GameDatas writes doubles such as jinRiCaiGouZhiChu and baseChuCaiSuDu with the culture's ToString and reads them back with a culture-sensitive double.Parse. Under de-DE a value like 12,5 also collides with the comma field delimiter. CommonDefine splits the fraction on '.', which fails when the culture's ToString yields a comma. Those sites need CultureInfo.InvariantCulture on both the writing and the parsing side. Other double formatting and parsing across the project probably still needs a look.

For the test, I keep the existing body intact in a helper, PlayTheTutorial. The test method switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so a failure does not leak the culture into other tests. I prefer this to copying the test per culture. The value of the test is that it passes the first day, a restart that reloads the save, and money display under a comma separator.